Two SPIX features in the configurator's view model misbehave. The six buttons that open the SPIX command popup do not reliably open it for the command whose button was clicked. It seems to depend on which command property WPF last read, not on the user's click. The "restore SPIX" action does nothing at all. Each button should open the popup for its own command, every time. Restore should run the SPIX auto-enumeration with the factory registers restored first, so a misconfigured SPIX chain can be put back to a known state from the UI.

Each of the six SPIX command properties sets _selectedSpixCmd inside its getter and then returns a DelegateCommand wrapping ShowSpixCmdPopup. The assignment runs whenever WPF reads the property, usually when bindings are set up or refreshed, not when the button is pressed. After the view binds all six, the field holds whichever number was read last. Clicking any button then shows the popup for the last-read command, not its own. I'll move the assignment into the command's action with a lambda, so the number is set at execution time, just before ShowSpixCmdPopup runs. DelegateCommand still has its parameterless Action constructor, so a closure over a constant fits without using CommandParameter. CommandParameter would also work, but it would mean touching the XAML for six buttons, and the constant in the lambda is enough.

RestoreSpix is empty today. AutoSpix already does the full sequence. It calls TreeNets.AutoNumSpix once with sAlarms false to clear, waits in WaitForCpuOKStatus until the CPU reports OK, calls AutoNumSpix again with sAlarms true, then logs and shows the success message. Both calls pass a hard-coded 0 as the type. Type 1 of AutoNumSpix restores the factory registers first, so restore is the same sequence with a different type. I don't want to copy the body. AutoSpix takes no arguments and is probably the target of an existing command, so instead of changing its signature I'll add a private spixType field, default 0. AutoSpix passes it to both AutoNumSpix calls. RestoreSpix sets it to 1, calls AutoSpix, and sets it back to 0. Normal auto-enumeration keeps sending 0 as before.

The weak point is the reset. If something escapes AutoSpix, spixType would stay 1, and a later plain auto-enumeration would also restore factory registers. I need to check how far AutoSpix's exception handling reaches around the two calls. Also, restore reuses the "AutoEnumeration of the Spix succesfully done" message. That is acceptable, but the wording could be revisited. I should also confirm that a restore button or command in the view is bound to RestoreSpix, since an empty method may never have been wired.

Tests should read all six SPIX command properties in any order, execute one, and check that _selectedSpixCmd matches that button's number, and that reading a property alone changes nothing. For restore, a fake AutoNumSpix target should see type 1 on both the clear call and the alarm call. A plain AutoSpix afterwards should see 0 again.